Opening a quote or an order that has no retention type crashes its window. Such documents are saved with a NULL retention type when the retention combo is left on "<NINGUNO>". When one is later opened from the quotes control or the orders control, the retention combo throws while the form loads. On Mono, an unhandled error ends with Application.Exit, so the user is asked whether to close the program. Both windows should open normally and show "<NINGUNO>" in the retention combo. A test should cover a saved quote and the order made from it.

When a quote or an order is loaded from its row, clsPresupuesto and clsPedidoSalida read the retention type with ExtraeCampo on the TipoRetencion column and pass no default. For a NULL column this probably yields Nothing. The name next to it, NombreTipoRetencion, falls back to "<NINGUNO>". The dialog's retention combo treats "" as its "<NINGUNO>" row, since dlgPresupuesto sets an empty NTipoRetencion for that row. When the dialog binds the loaded value, it gets Nothing instead of "", and the combo throws. It does not throw on save, because the saved value is "" and is stored as NULL. It throws on reopening, which is the path users take.

The fix that matches the stored meaning is to read a NULL TipoRetencion as "" in both loaders, passing "" as ExtraeCampo's default, in the same way the name fields already get "<NINGUNO>". I could instead make the combo code in dlgPresupuesto and dlgPedido tolerate Nothing. That spreads the null check to every consumer of NTipoRetencion, though, and leaves the business objects with two spellings of "no retention". Normalising at load keeps one value for one meaning. NTipoIva is read the same way and may have the same weakness. I am not changing it without a reproducer, but it deserves a look.

The test helper PedidoDesdePresupuesto builds the quote through NuevoPresupuesto, which probably assigns a default retention. I will give it an optional SinRetencion flag that sets Presupuesto.NTipoRetencion to "" before adding lines, mirroring what the dialog does for "<NINGUNO>". Existing callers keep their behaviour because the flag defaults to False.

The new test first asserts that the quote and the derived order both store TipoRetencion as DBNull. That proves the scenario really goes through the NULL path rather than an empty string. It then has to open the real windows the way frmControlPresupuestos and frmControlPedidos do, through clsPresupuesto.AbrirFormDetallePresupuesto and clsPedidoSalida.AbrirFormDetallePedido. Those open MDI children of ModuloComun.Principal, so the test needs an application object, a validated login ("admin"/"admin"), and a fresh frmPrincipal shown and installed as Principal.

Errors raised inside form event handlers would otherwise go to Application.ThreadException and show the error window. I will attach a handler that collects the messages, pump with Application.DoEvents, and assert that the list is empty. Then I assert that each child's cbTipoRetencion.Text is "<NINGUNO>". That pins both halves: no exception, and the right row shown.

Cleanup matters because Principal is shared state. I will restore the previous Principal and remove the handler in a Finally block. I will Dispose the main window rather than close it, since closing asks whether to leave the program. Disposing also takes its MDI children with it.